Two problems affect this medical viewer code. After the slice positions are sorted, the index map that goes with each slice no longer matches its position, so slices can get mixed up. Also, parsing orientation strings fails or gives wrong values on machines whose locale uses a comma as the decimal separator. Both need to work reliably.

The sorting loop swaps neighbouring entries of the `position` array of `Point3D` when they are out of order. A parallel `map` array of ints is indexed by `counter` alongside it, but it is left untouched during the swap. After sorting, `map[i]` probably still points at the slice that used to be at index i, not the one now sitting there. The fix is to swap `map[counter]` and `map[counter + 1]` in the same branch, using a temp int the same way the code already does for the points. Then the two arrays stay aligned through every pass. A test should feed positions out of order and check that each map entry follows its point.

The orientation comparison splits `orientation1` and `orientation2` on `separator` and converts six values each with `Convert.ToDouble`, which uses the current culture. DICOM orientation values use a period as the decimal mark, so under a locale like German the conversion fails or gives wrong numbers. Passing `CultureInfo.InvariantCulture` fixes this without depending on thread culture. The file probably needs a `System.Globalization` using, and other parse calls elsewhere still need a look. A test should run with a comma-decimal culture.